After actions such as a permit search refresh, a multiple-renewal search, permit issuance or an OPA inquiry, the redirect back to ProcessRequest does not reliably land on the intended page. Each redirect sends the target page under a different query key: processAction, dest, q, p, page, id, backToDisplay, i or mode. The receiving action probably only reads one of these names. Every post-redirect-get in the controllers should bring the user to the page it names, because these redirects are what stop a browser refresh from posting a save or cancel again.

In this controller, every hop back to ProcessRequest after a successful step passes the target page as an anonymous route value named processAction. This happens in the multiple-renewal validation, in the unladen-weight and hazardous-materials branch that sets webContext.AccountNumber before redirecting to PermitIssuance, in PermitSearch_Refresh, and in the NEW_OPA versus PermitIssuance choice. Other controllers do the same thing but with dest, q, p, page, id, backToDisplay, i or mode. RedirectToAction turns any key that is not a route parameter into a query string entry. Whichever key ProcessRequest does not bind is probably ignored, so the page it renders likely falls back to some default instead of the one requested.

I am settling on displayPage as the single name everywhere, and I still need to confirm that ProcessRequest's parameter in each target controller is spelled that way. I could instead teach ProcessRequest to accept all nine aliases. That would keep the inconsistency alive, and every new caller would have to guess which alias to use. One name at the call sites is simpler and easier to grep.

A few cases need care. One controller used id, which may collide with a default {id} route segment. Moving it to displayPage changes the URL shape from a path segment to a query string, and that is fine as long as binding works. Some callers pass the enum value itself instead of calling ToString(). Route values are formatted as strings anyway, so the action should see the enum name either way. In the PermitIssuance path the account number still travels in webContext rather than in the route, and that stays as it is. I also need to search for any remaining RedirectToAction("ProcessRequest", ...) calls or views and links that still use the old keys. Those would silently break in the same way.

A test should call a method like PermitSearch_Refresh and assert on the RedirectToRouteResult. It should check that the action is ProcessRequest, that the controller is the expected one, and that the route values hold displayPage with the right DisplayPage name. It should also check that none of the old keys are present. One case per branch, NEW_OPA versus otherwise, would pin down the OPA logic.